The data-model enumerations for handover form, communication type and accompanying-slip kind now use new member names, several of which carry a numeric code suffix. The application-form logic in the AntragOF namespace still refers to the old names, so it probably no longer builds against the current model. Please bring this logic in line with the new names without changing behaviour. The same handover-form, contact and slip values must still be stored, so that forms, branch contact data and accompanying slips come out as before.

Right now this code uses the old enum members in three places. When the consumer-information answer (zurkenntnis) is false, it sets Antrag.BedingungUebergabeform to BT_ST_BedingungUebergabeform.keine. Otherwise, if the form still has that "none" value, it goes into the glasses-insurance branch. When it builds the branch contact list from fil, it creates six BT_Kommunikationsverbindung entries: business and private phone from fil.Telefon, business and private e-mail from fil.EMail, and business and private fax from fil.Fax. When begleitzettel1 or begleitzettel2 is missing, it creates a BT_Antragsbegleitschein with ArtID BT_ST_BegleitscheinArt.FGVertrauenskaufmann and adds it to the first BT_Vermittler's Niederlassungsdaten.

The cause is the model, not this logic. The enums were reworked, so names like keine, TelefonGeschaeftlich, EmailPrivat, FaxGeschaeftlich and FGVertrauenskaufmann are probably gone. The sibling files in the same namespace are being updated the same way, for example alsPDF becoming Download_04 and Eingeschraenkt becoming Einzelfall, so I treat this file as one piece of a wider rename.

The mapping for this file is: keine becomes KeineAngabe_00. The phone types become TelefonnummerGeschaeftlich_20 and TelefonnummerPrivat_10. The e-mail types become EMailGeschaeftlich_52 and EMailPrivat_51. The fax types become TelefaxGeschaeftlich_42 and TelefaxPrivat_41. The slip kind becomes Vertrauensmann. The one I look at hardest is keine. It is used twice here: once written in the zurkenntnis == false branch and once compared in the else-if. Both must use the same new member, or the glasses-insurance path would never be reached. I also want to check how other comparisons against KeineAngabe_00 in the namespace read. One sibling now maps its "Sonstige" check to that value too, so I should make sure the meanings still agree.

I could add obsolete aliases to the enums so that old names keep compiling, or cast integer codes. I prefer to reference the new members directly. Aliases would leave two names for one value in a shared model, and casts would hide the meaning that the suffixes now spell out. Direct references also keep the business/private pairing easy to read in the contact list, where swapping _10 and _20 or _51 and _52 would be an easy slip.

Everything else in these blocks stays as it is: the same fil fields feed each contact pair, the same Add calls attach the slips, and the same conditions guard them. The comments still say "trusted-merchant slip". That is close enough to Vertrauensmann that I leave them alone. Other files in the namespace need the matching renames and cleanup, and those are handled alongside this one.

A test should pin four things. First, with zurkenntnis false, BedingungUebergabeform ends up as KeineAngabe_00. Second, with zurkenntnis true and the form at KeineAngabe_00, the glasses-insurance branch runs. Third, the branch contact list has exactly six entries, each pairing the right ArtID with Telefon, EMail or Fax. Finally, it should check that newly created accompanying slips carry ArtID Vertrauensmann and are attached to the first intermediary's Niederlassungsdaten.